Several fee and payment operations in this file give wrong results. When a payment is recorded, the cheque and non-cheque paths appear to be swapped, so cheque details go missing or end up where they do not belong. When an installment amount is edited, the stored installment and paid dates depend on the machine's regional settings, so a dd/MM system can write swapped days and months or fail outright. The total paid amount shown for a student is inflated. Payments should be recorded with the right variant, dates should be stored correctly on any locale, and paid totals should be accurate.

In the payment insert, the branch is decided by whether CourseName, Subjectname and _address are all null. Today the negated test sends every case where at least one of them is set to the insert that leaves out the cheque columns. The only way to reach the cheque variant is to have all three null. These fields probably carry the cheque number, bank and branch on this path. If so, the cheque variant is picked exactly when there is no cheque data to write. The comment above the branch describes that same inverted rule. So I will flip the condition so the all-null case takes the insert without cheque columns, and I will rewrite the comment to match. I still need to check the callers to confirm which form passes those three values.

In the installment update paths, the SET clause builds InstallmentDate and PaidDate as Access # literals from the default string form of _instdate and _paiddate. That form follows the current culture. On a dd/MM/yyyy machine, Jet reads the literal as month-first, so days up to 12 are silently swapped and later days may be rejected. I will format both values explicitly as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I considered binding the dates as OleDb parameters instead. But these commands already rely on positional ? markers for chequeno, bankname and branch, added in that order through AddTextParameter. Adding more markers would mean adding parameter calls in three places. Explicit invariant formatting keeps the parameter order as it is and matches how the neighbouring code files handle their date literals. The same statement appears in all three branches of the update, and all three need the same change.

In the first of those branches, the comment is wrong about the arithmetic. It talks about overpayment being taken off the next installment. The code does i = __paidamount - _instalamt and then adds i to __tottalamount for installment m. So when the amount is lowered, the difference moves onto that later installment. I will rewrite the comment to say that, with an example that fits the arithmetic: 1500 lowered to 1300 turns a next installment of 1500 into 1700. The code on those lines stays the same. The other statements in this method build __tottalamount and _instalamt into the SQL text through default conversion. That may also depend on the culture's decimal separator and still needs a look.

The paid-amount query for a student joins TBLInstallmentDetails to itself under the alias TIH on InstalmentID. Each detail row therefore pairs with every detail row of the same instalment. Sum(TID.PaidAmount) is multiplied by the number of installments in that plan. The alias name and the join key show the intent was TBLInstallmentHeader. Pointing TIH at the header table gives one header row per detail row, so the sum is no longer multiplied by the installment count. The join to TBLPaymentDetails stays as it is. Whether it can also duplicate rows when a student has several payment records on one instalment is worth checking separately.

Edge cases I care about are the following. A date whose day is 12 or less is where a wrong format silently produces a valid but wrong date. A time component has to survive, because HH:mm:ss is part of the format. The payment insert has to behave correctly when all three fields are null and when only one of them is set.

Tests should pin down four things. First, with the current culture set to a day-first locale, an edited installment keeps the right InstallmentDate and PaidDate. Second, a student with several installments gets a paid total equal to the real sum rather than a multiple of it. Third, a payment with cheque details lands in the cheque insert. Fourth, a payment with none of the three fields set lands in the plain insert.